The sync DAO classes, VatRate among them, carry sloppy naming and needless temporaries. There is a misspelled success flag (IsSucces), a loop variable called order that actually iterates sync-detail rows, and a local assigned only so it can be returned. Please tidy these names and simplifications across the DAO layer so the code reads correctly. Behaviour must stay exactly the same.

In the VatRate DAO, GetVatRateLastSyncDate reads the single LastSyncDate for the "VatRate" row. It subtracts two minutes when a value exists and otherwise falls back to CoreHelper.DefaultDateTime. It stores that result in myDate only to return it on the next line, so I return the conditional expression directly. UpdateSyncDateTime has a misspelled IsSucces flag, which I rename to isSuccess in camelCase. Its foreach binds each PTEntityModel.SyncDetails as order, which misleads a reader into thinking these are orders, so syncDetail is the clearer name. None of this touches the query, the SaveChanges call, the exception logging or the return value.

The same patterns occur in the Waste, Category, Product and Campaign DAOs: misleading names like brands, compaign and acccessToken, and redundant initializations. I apply the equivalent cleanups there so the layer stays consistent, rather than restructuring the shared sync-date logic into a helper. That would change more than a rename pass should. Because these are pure renames and inlining, existing tests should pass unchanged. The things worth pinning down are the two-minute offset and the default-date fallback when no VatRate sync row exists.